In the CopyFrom override of HeaderViewControl, the object being copied from is held in a local named `target`. That name suggests the destination, so anyone reading the method could think values flow the wrong way. The same misleading name appears in ViewControl's CopyFrom. The local should have a name that plainly marks it as the source. Copy behaviour must not change.

HeaderViewControl.CopyFrom first calls base.CopyFrom(source). It then casts source to HeaderViewControl and stores the result in a local called `target`. From that object it copies the header settings onto `this`. HeaderWidth, HeaderHeight, HeaderHorizontalContentAlignment and HeaderVerticalAlignment are copied only when they have a value. HeaderPosition, HeaderFontSize, HeaderForeground and HeaderBackground are always copied. The logic is correct, but `target` describes the receiving side when the object is actually the donor. A line such as `HeaderWidth = target.HeaderWidth` reads as if it goes backwards.

I will rename the local to `header`, which matches the type it is cast to, and change nothing else. Renaming it to `source` is not possible because the method parameter already uses that name. Reusing the parameter after the cast would mean checking types repeatedly. ViewControl.CopyFrom has the same problem, so I am renaming its local to `control` at the same time. While working in that file I also intend to fix the misspelled StreachAlign, and anything that calls it needs to be checked. The null check and the HasValue guards keep their current order. Existing tests that copy header and layout properties should pass without changes. A test worth adding checks that a null HeaderWidth on the source does not overwrite a value the destination already has.